In the test host, the my-page scene is built without the guild chat module. The guild test cannot open the chat, check that the log shows messages already in the room (such as Eve's), or send a stamp through the scene's chat. The scene should carry a working chat, with its floating button and its log.

The host builds the MyPageRealScene canvas with only SceneContext and ModuleDialog children, then activates it. MyPageRealScene.FlyController is never set. The guild test steps into OnClickGuildChat and calls FlyController.OnEmoClickBattle, and it now also wants to read FlyController.ChatScroll.GetNumberOfCells to confirm the open log holds Eve's one message. None of that can work without the module. I'll add a "FlyController" child with a ModuleFlyChatViewModel, assign it to the scene, and give it FlyControl and ChatScroll children whose mainController points back at the view model. That way the button and the log share the scene's single chat module rather than each making its own.

All of this has to happen before Activate. The view model's start-up probably hooks onReceiveMessage and the new onReceiveMessageHistory, and its ChatScroll must already be in place. OnReceiveHistory pushes data to the log only when IsActiveChat is set and ChatScroll is non-null. The test should pin the count at exactly one cell once the chat opens.